When this note screen's arguments arrive before its header has finished loading, the title argument is dropped or causes a null reference, and the header shows an empty title. The title passed in should always appear, whichever finishes first.

OpenUiGameobject is an async void that awaits CreateUIGameObject<GuiHeader> and only then assigns _header and calls Init with an empty title. SetArgs calls _header.SetTitle(args[0]) without checking, so if SetArgs runs before the await completes, _header is still null and the call throws. Even if it didn't throw, the title would be lost, since Init later writes an empty string over it. The doc comment admits the header may not exist yet, but SetArgs ignores that.

I'll remember the title in a field whenever args has at least one element. SetArgs applies it right away only when _header is non-null, and OpenUiGameobject passes the stored title to Init, falling back to string.Empty when none has arrived. This keeps the async creation as it is instead of making SetArgs wait on it. The article handling through NoteView stays the same. A test should cover both orders: args before the header is created, and after. In each case the header should end up with the title and nothing should throw.